If a UI view fails to load, the input blocker taken when the view starts loading is never released. The whole UI stays unresponsive to touches and clicks. Input should be unblocked again whether the view shows or the load fails, and the failure should still reach the caller.

Today ShowUIImpl calls InputBlockerMask.AddBlockValue(1) up front when descr.enableInputBlockerMask is set. The matching AddBlockValue(-1) sits inside the last continuation, just before Deferred<T>.Success(view) is returned. Any rejection earlier in the chain skips that continuation, or any throw inside it before the decrement does. The block count then stays raised for good. The comment at the top even says the decrement runs only on the success path.

I'll keep the success return where it is and move the decrement into a Finally appended to the chain, still guarded by the same flag. That way it runs once on both outcomes, and the rejection still travels on to the caller. I could add a catch handler instead, but that would repeat the decrement on two paths and risk swallowing the error. The scene-loading path gets the same Finally treatment for its lock and blocker.

A test should make the load reject with enableInputBlockerMask set and check two things: the block value is back where it started, and the returned promise is rejected. A second test should check that a successful show moves the count by exactly one up and one down, not two.